Analytics calls that log the home-screen visit go through a set of alias names, such as AnalyticsFlow.HomeFlow and LogLevel.Levels.Info, nested inside AnalyticsManager. Those names hide which provider and product mask each event really uses. Every call should state its provider and product plainly, so the alias layer can go.

Right now the home screen logs "Visited Home" with LogLevel.Levels.Info and AnalyticsFlow.HomeFlow, and it reaches them through a using static AnalyticsManager import. Those nested classes are only aliases. Info equals TYPE_FLURRY and HomeFlow equals PRODUCT_MIDALIA, so the call names a log level and a flow that the API doesn't actually have. The same confusion shows up elsewhere as bare 1, 7 literals and other misleading names like EventCategory.Location and OriginScene.Wagon.

I'm deleting the alias classes from AnalyticsManager, along with the LogEventLevel and LogMessageType aliases in the Syvelix.Analytics namespace. Every caller has to move at the same time or it won't compile. For this file, I pass AnalyticsManager.TYPE_FLURRY and AnalyticsManager.PRODUCT_MIDALIA and drop the static import, so the integers sent stay the same. I'm not keeping the aliases as thin wrappers, because that would keep the misleading vocabulary around. Other files that use those aliases move to the plain constants as well. A test should check that the event still goes out with the same type and product values.